This DrawNode wrapper in the visual-scripting node classes fails to build: the node pointer is stored into the native argument slot without a valid conversion. It needs to compile again and still pass the node to the native method, with a null node passed as zero.

Right now DrawNode stack-allocates one void* slot. It writes the result of IL2CPP.Il2CppObjectBaseToPtr(nodeInstance), which is an IntPtr, straight into that slot. C# has no implicit conversion from IntPtr to void*, so the assignment is rejected at compile time. An explicit (void*) cast is the smallest fix. It keeps the same pointer value, so a null node still goes through as a zero pointer. The virtual-method lookup, the invoke call and the exception rethrow after it stay as they are.

I could instead make the slot array IntPtr* and cast it at the call. But the call already takes (void**)ptr, and sibling wrappers use the same void** slot pattern. Keeping the slot type and casting each stored value matches them. The same missing cast probably exists in the other node and runtime-interface wrappers with one or more argument slots, so they need the same treatment. Elsewhere a (void*) on the instance argument to il2cpp_runtime_invoke appears not to fit that parameter and should go. A test should check three things: the project builds, DrawNode with a real node passes that node's pointer, and a native exception still surfaces as a managed exception.